Two validation problems need fixing. A response body that isn't JSON at all is quietly accepted as if it had parsed, instead of being reported as a failure. Valid email addresses with top-level domains longer than three characters, such as .info, are rejected.

The response handling tries to read the body into aPIResponseModel and swallows every exception in an empty catch. It then only checks aPIResponseModel.Status for "Error". That swallowing is partly on purpose: a JSON array is a legitimate answer, and mapping it onto the object model probably throws a serialization error that should be ignored. But a body that isn't JSON at all takes the same silent path. I don't want to narrow the catch to specific types, because that would let the array case escape. So I keep the broad catch and return a Status "Error" result with ErrorMessage "Failed" only when the exception is a JsonReaderException. Tests should cover three cases: an array body (no error), plain text or HTML (error "Failed"), and a proper error object (its own message is passed through).

The email regex limits each dot-separated label after the domain to two or three word characters. That excludes longer TLDs. Changing the quantifier to two or more keeps the two-character minimum and removes the cap. Tests should check that addresses ending in .info or .online now pass, that .co.uk still passes, and that a one-character ending still fails.